The control blur ratio in the debug parameters ignores the fractional part of the impact ability point, so the blur moves in whole-point steps instead of following the slider smoothly. The ratio should track the actual ability value.

Right now abilityRatio is computed from maxControlAbilityPoint minus (int)impactAbilityPoint. The cast truncates toward zero, so if impactAbilityPoint carries a fractional value, which is probably the case or soon will be given the other changes, everything below the next whole point is dropped and the blur jumps in steps. The comment above notes the slider's ability value is correct, so the value should be used exactly as it is. The (int) on controlPoint does nothing, since Mathf.Clamp on ints already returns an int. Removing it keeps both expressions consistent and makes clear that no truncation is intended.

Dropping the casts is enough, because the division already goes through (float) on the denominator. The existing handling stays as it is: a negative abilityRatio is clamped to 0, and a zero maxControlAbilityPointSub still falls to the NaN/infinity check. A test should check that a fractional impactAbilityPoint gives a proportionally fractional abilityRatio, and that whole-number inputs give the same results as before.